In the travel scene, the fleet panel's ship slots do not behave as a set where one slot is on at a time. Once the second-hand frigate joins as an escort and the fleet leaves port, selecting the flagship's slot, then the escort's, then each again should bind the current ship panel to that ship every time. The icon sprite manager also has no map icons. Ports need them on the world map, and a quest marker's button needs them too: after the harbour master's first quest is taken, the harbour should show as the quest's marker.

Serialized fields are filled from conventions kept in tables. One table holds specs per field, one lists the components a script's object needs, and one maps "same as" fields to another holder's field. The IconSpriteManager spec fills only emblemSprites and gridIconSprites, so mapIconSprites stays empty. The world map's port icons and the quest guides' markers probably read from it, which would leave the harbour's button with no marker sprite. I add mapIconSprites pointing at IconSprites/MapIcons next to the other two, and widen the comment to say what it serves.

The ship slots are harder. Each TravelShipSlot has a toggle, and nothing gives that toggle a group, so the slots never exclude one another. Inventory part buttons already solve this with a "same as" entry that points at another holder's field, InventoryPanel.partGrpParent. TravelFleetPanel has no field holding a group, though, and the natural home for one is the panel's own object. Adding a field to the game script is not my call here. A separate "under=" style spec would place an object rather than share one. The smallest step is to let a "same as" spec name just a holder type and mean that holder's own object's component of the asked type.

Today SameAs splits the spec on '.' and reads at[1] without checking, so a bare type name would throw an index error. I add a branch: when the spec has a single part, it returns the requested component from ((Component)holder).gameObject.GetComponent(type). This needs the holder to be a Component. That holds for TravelFleetPanel, but a ScriptableObject holder would fail the cast, so bare specs should only name component holders. The holder is found as the last matching entry in owners, so the slot has to be filled while the panel is still being filled. If no panel encloses it, SameAs returns null as before.

GetComponent returns null when the panel's object has no ToggleGroup, so I add ToggleGroup to TravelFleetPanel's required components beside Canvas. Then I map TravelShipSlot.toggle.group to TravelFleetPanel. Whether the required components exist before the slots are filled still needs a look. If they are added later, the group would resolve to null.

The travel test should buy the second-hand frigate, leave port, wait, and call Select on shipFleetSlotToggles[0], [1], [0], [1] in turn. After each, it reads ShipBattlePanel's BindedAirship and expects Starter, Tramp, Starter, Tramp with no exception in the output. The repeat matters because it shows that switching back works, not just the first pick. For the map icons, a port test reads the harbour's LocationPointButton IsQuestMarker before and after the first quest is taken from the harbour master, and expects False then True.